MSI updates leave no record of which version a product moves from and to. When an update goes wrong, support cannot tell from the logs what was installed before. We want each update to log the product and its old and new versions, and to fail early on a missing request.

Right now UpdateAsync on MsiInstallationService is an expression-bodied pass-through to InstallPackageAsync. It does nothing of its own, so an update is logged the same way as a plain install, if it is logged at all, and the previous version is never recorded. The request type has no field for the currently installed version, so I add a nullable CurrentVersion property to MsiUpdateRequest. Callers that know the installed version can set it, and the rest still compile unchanged. Where each caller gets that value still needs a look.

I turn UpdateAsync into a block body. It calls ArgumentNullException.ThrowIfNull on the request, then logs an info line through _logger with ProductSlug, CurrentVersion (printed as "?" when null) and Version, and then calls InstallPackageAsync. I log here and not inside InstallPackageAsync because only the update path knows both versions. The null check has to come before the log line, because the log reads properties of the request. A test should check that a null request throws ArgumentNullException, that the log shows "?" when CurrentVersion is unset, and that a normal update still returns the result from InstallPackageAsync.